Several core geometry wrappers cannot be created from managed code: arcs, arc curves, polylines, polyline curves and offset surfaces. Today you can only reach them through some other object that hands one back, so a caller cannot write `new OnArc()`, `new OnArcCurve()`, `new OnPolyline()`, `new OnPolylineCurve()` or `new OnOffsetSurface()`, set one up and use it. That blocks ordinary work such as building an arc from a center and radius, or offsetting a plane. These types should be constructible directly. They should also have tests showing that evaluation, length and NURBS conversion give hand-checkable results.

These wrapper classes have only internal constructors that take an existing native pointer and an owner. Managed callers can only get instances that some other native object produced, and they never get a fresh object they own. The tests never exercise arcs, arc curves, polyline curves or offset surfaces on their own for the same reason: there is no way to make one. Other types in these tests, such as `OnPlaneSurface` and `OnCircle`, are created with `new`. `OnNurbsCurve` uses a static `New()` factory instead.

I could copy the `OnNurbsCurve.New()` factory style. I'd rather add public parameterless constructors, because most of the surrounding API is built with `new` and that reads naturally in user code. Each constructor allocates native storage and, where a native initializer exists (`ON_Arc_New`, `ON_ArcCurve_New`, `ON_PolylineCurve_New`, `ON_OffsetSurface_New`), runs it on that memory. It then chains to an internal constructor with ownership set to true, so disposal frees the memory. For `OnPolyline` the plan allocates 16 bytes and chains directly without an initializer call. I still need to check that the internal constructor, or the rest of the class, leaves the array in a valid empty state before it is used. `OnOffsetSurface` uses a fixed 112-byte allocation, so that size should be checked against the native struct.

The tests should pin down concrete numbers:
- **Arc:** center (1,0,0), radius 2, angle π/2. It should evaluate to (1,2,0) at π/2 and measure π, and `GetNurbForm` should return 2 with the NURBS end at (1,2,0).
- **Arc curve:** the same arc built through its `Arc` property. Evaluating at π should give (1+√2, √2, 0), its length should be π within 1e-6, and its NURBS end should be (1,2,0).
- **Polyline curve:** a square inscribed in the unit circle. At 0.5 it should give (0.5,0.5,0), its length should be 4√2, and its NURBS form at 1 should be (0,1,0).
- **Offset surface:** a plane at z=3 with an offset of 1 set at (0.5,0.5). At (0.25,0.5) it should give z=4.